The JobTests class ties itself to an outside document. Its summary says it holds one test per job of ../shared/JOBS.md, "numbered as there", and every test name begins with a number such as Job01_ or Job17_. That makes the tests depend on a file's ordering. Any renumbering or move of that document leaves the names and comment wrong. I want the tests named only for the behaviour they check, and the class summary to describe them without pointing at an external list. The assertions themselves should stay exactly as they are.

Right now JobTests has one xUnit [Fact] per game behaviour. Each method name carries a prefix that counts from Job01 up to Job23: Job01_WeaponsFireOnTheirOwn, Job12_XpLevelsUpAndPausesOnThePanel, and so on through Job23_XpDropIsPickedUpByThePlayer. The class summary says these numbers match the ones in ../shared/JOBS.md. So the test names act as an index into a separate document, and the only thing keeping that index correct is discipline.

That coupling is where the trouble comes from. If someone inserts, removes or reorders an entry in that list, the prefixes become wrong and nothing catches it. The relative path in the doc comment also assumes a particular directory layout, and I'd rather not encode that in a test file. The descriptive part after each underscore already says what the test checks, for example EnemyWavesComeAtThreeSecondsThenEveryTen or CameraFollowsWithSlackAndShakes. The number adds only the cross-reference.

One option is to keep the numbers and just drop the path from the comment. That leaves the same fragility in place, because the numbers still only mean something against that external list. Another option is to replace the numbers with an xUnit trait or some other attribute. That is heavier than the goal needs and still ties the file to the list. The simplest move is to strip the JobNN_ prefix from every method name and reword the summary to "One test for each job the game offers." That keeps the one-test-per-job intent without naming a source.

Next I check for problems. Removing the prefixes must not create duplicate names, and the 23 suffixes are distinct, so it doesn't. None of the new names clash with the helpers I can see being used, such as Unarmed, Spawn and RunUntil, but I should confirm there are no other members with those names in SceneTest or this class. The method bodies stay untouched. The assertions, including the weapon info string and the map log text, stay the same, so behaviour coverage does not change. One side effect is that alphabetical ordering in test runners will no longer follow the old numbering. That is acceptable, since xUnit doesn't guarantee order and each Fact should stand alone anyway.

As for what else needs to change, no other code file is involved. Still, anything that filters tests by name could break, such as CI filters, scripts or docs matching "Job01" or a "Job" prefix, so those probably need a look. The shared document may still reference test names as well. I'll search the project for "Job0", "Job1" and "Job2" patterns before calling the rename complete.

For verification, the rename is purely cosmetic, so the check is that the full suite discovers the same 23 facts under their new names and they pass as before. No new test is needed. The point is that the existing assertions about weapons, enemies, XP, the map, the camera, the menu and movement remain exactly pinned down.